The notice screen's disclaimer-sizing loop keeps shrinking the font until the text fits. If the area is too small for the text to fit at any size, it never stops. It needs a guaranteed stopping point so the screen always finishes drawing instead of hanging.

The disclaimer is drawn by starting at the Large reading size from FontSizing.GetNormalFontSize and looping forever. Each pass creates a font, measures LanguageStrings.NoticeDisclaimer against bounds.Width, and draws and exits only when the measured height is at most bounds.Height. Otherwise it shrinks by half a point and tries again. If bounds is very short, the fit check can probably never succeed. The size then keeps dropping toward zero and below, and creating a font at a non-positive size likely throws, or the loop spins. Nothing bounds the size from below.

I'm adding a floor to the same exit test: draw once normalSize reaches 0.5 or less, even if the text still overflows. This keeps the loop's shape and step, and 0.5 is the smallest step above zero. Drawing oversized text beats hanging or crashing. I'm also updating the comment to state this second exit. A test should use a tiny bounds height and check that drawing returns without error at 0.5 points, and that normal bounds still get the largest size that fits.